When a recompiled ARM9 function returns, the Thumb state bit in CPSR is set from R14, not from the address the function actually returns to. If those two differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the real return target, as bx does.

At the end of both recompiled functions in this file, the epilogue clears CPSR bit 5 (0x20) and then sets it from bit 0 of ctx.R14, under a "bx lr" comment. By that point, R14 is not reliably the address the function returns through. The return target has already been computed into a local, here `target`, and it may have come from a pop into pc or been redirected through IndirectJump/TailJump. After those calls, R14 can hold some other value. So a caller in Thumb code can get CPSR bit 5 cleared, or an ARM caller can get it set.

The fix is to take bit 0 from the local that holds the return target, which is `target` in both functions in this file. The mask and the 0xFF field argument stay as they are. The "bx lr" comment stays too, since it still describes the interworking behaviour. I'll reword the explanatory comment to say "return address".

The same epilogue pattern appears in many other recompiled functions, each under its own name for the target. They all need the same edit.

A test should return from one of these functions to a Thumb caller while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also check the reverse case: an ARM target with an odd R14 should leave the bit clear.